The credit note totals code casts each summed credit amount to decimal before rounding, even though the amounts are probably already decimal. These redundant casts add noise and hide the real types. I want them dropped without changing the computed totals.

Right now the credit note path sums SubTotal, TaxTotal and Total over tempSource.CreditInfoCollection. It casts each sum to decimal and rounds it to App.Configuration.DefaultDecimalPlaces. It then assigns the results to NewCreditNote.dsubTotal, dtaxTotal and so on. The casts only do nothing if those properties are non-nullable decimal. I need to confirm that first. If they were double, dropping the cast would send the call to the double overload of Math.Round, and the rounding behaviour and result type would change. If they were nullable, the call would no longer compile. So the check comes before the edit, not after.

This is part of a wider tidy-up. Elsewhere, placeholder names like test and test1 become descriptive, and pointless int casts on constants go away. A test should pin down that subTotal, taxTotal and total round to the same values as before. Mixed-precision inputs that sit on a rounding midpoint matter most, because that is where a change of overload would show up.